Store integrations such as Volusion work with an order's ship and bill addresses through a wrapper type that is named and shaped like a data source rather than an address. That hides what it is, and its copy and initialization helpers have vague names. The integrations should instead use a clearly named address type with explicit copy semantics, so order-import code reads honestly and acts the same everywhere.

Right now LoadAddresses builds two AccountDataSource objects over the order, one with the "Ship" prefix and one with "Bill". It fills them from the ShipTo and BillTo XML nodes through LoadAddress and sets the bill email from GetOnlineCustomerEmail. If the ship side has empty FirstName, LastName and City, it calls AccountDataSource.Copy to copy billing onto shipping. The same pattern shows up in Etsy, Groupon, NetworkSolutions and the shared communication code, so I plan to move every caller to AddressEntity at once instead of keeping an alias around. Copy is overloaded with two meanings, person-to-person and order-to-customer by prefix, so I am splitting it into CopyTrimmedFields and CopyEntityFields, and renaming Initialize to FillSampleData. In this file the fallback becomes CopyTrimmedFields(billPerson, shipPerson), and LoadAddress takes an AddressEntity.

If CopyTrimmedFields trims values where the old Copy did not, an address that holds only whitespace could come out differently, so I still need to look at that. Some callers still use AccountDataSource.IsEmpty and IsAddressEmpty on the new type, so those helpers have to accept it. A test should load a Volusion order with an empty ShipTo and check that the ship fields match billing, and check that a populated ShipTo is left as it is.